Code that works with a character's guide lines, and with the components and polygons that belong to a character, has to cast the owning character or component back to its real type every time. These casts clutter the code and turn type mistakes into runtime failures instead of compile errors. The owner references should carry their real types, so callers use them directly and behaviour stays the same.

While loading model info, this loop rebuilds each guide line from the stored point A and B coordinates and the hidden flag. It passes `(CharacterHolder)character` to the GuidLine constructor, even though `character.guidLines` is used directly on the next lines. Across the project the same pattern repeats: `characterHolder` on components and `component` on polygons and edges are read through casts. That suggests these members, and probably the GuidLine constructor parameter, are declared with a looser type than what they actually hold. The cleaner fix is to declare them with their real types, CharacterHolder and Component, and then remove the casts. Adding casts at each new call site instead would only spread the clutter and keep failures at runtime.

Null handling does not change. Code such as the setter that assigns `value.characterHolder` or null still works without the cast. Some casts probably stay harmless but redundant, such as `(Component)((Vertex)detectedObject).component` and the long instance-transform expression. Those members still need a look to see whether they were tightened too. The main check is that everything compiles. A test should confirm that loaded guide lines keep the same endpoints, hidden flags and owning character.